The design code refers to the graphic design object by the bare name `Graphic`. That short name is, or is about to be, ambiguous, because another `Graphic` type can be visible in the same namespaces. We want every such reference to point clearly to the design data graphic, so that the project builds and behaves as it does now.

In this file, two places build a temporary `Graphic`, set its `FileName` to the chosen path and pass it on as a `DesignObject` when `Settings.DeviceType` is `EnumDeviceType.GP`. A third place checks `oObject is Graphic`, casts it, and then looks at `ConvertMethod` for `EnumConvertMethod.FullGrayscale`. The bare name works only as long as `Graphic` resolves to one type. If it becomes ambiguous, or binds to a different `Graphic`, the build breaks, or worse, the type test quietly stops matching design graphics.

I could add a using alias, but I'd rather write the full name `Common.Design.Data.Graphic` at each use in this file and in the other views, dialogs and view-model methods that mention it, such as `CreateNewGraphicPaste`. That keeps every reference explicit and needs no extra per-file setup. Behaviour should stay the same. A build is the main check, and it is worth confirming that the grayscale large-image check still accepts a full-grayscale graphic. I still need to look for any remaining bare `Graphic` references in files I haven't touched.